When a patch is applied, an exception entry written with backslashes, such as data\sub\deep.ini, does not protect the file. The file gets deleted, while the same path written with forward slashes is kept. Exceptions should match whichever separator they use, the same way they already ignore case.

Right now the applier builds `exceptionsSet` directly from `metadata.Exceptions` with `StringComparer.OrdinalIgnoreCase`. Case differences are already tolerated, but the separator is compared literally. `IsException` checks `exceptions.Contains(relativePath)` on the path it receives. The cleanup works with '/'-style relative paths, so a metadata entry typed Windows-style never matches and the file is removed.

The fix is to normalize both sides to '/'. I replace '\\' with '/' when building the set, and I do the same to `relativePath` at the top of `IsException`. Normalizing the input too covers callers that might pass a path built with `Path` APIs. Folder exceptions like "Data/SAVES" probably go through the same function's later parent-path checks, so they get the normalized value too. Another option is a custom comparer, but that is heavier than two string replaces.

The existing test should grow a nested file excluded via "data\\sub\\deep.ini" and assert it survives. The other cases, including the removal of the emptied `data/old` folder, should still hold.